The static field on InventoryManager that holds each species' unit database is called `dic`, which says nothing about its contents. It should have a descriptive name, so that code reading unit data per species is clear and easier to maintain.

InventoryManager exposes a public static Dictionary<Species, UnitDatabase> named `dic`. In the GameClient branch of the peer-type switch it is filled by enumerating every Species value and loading a UnitDatabase asset from Resources under "UnitDatabase/" plus the species name. The name only says "a dictionary", so readers at call sites have to look up the declaration to learn what it maps. I'm renaming it to `unitDatabases`, which matches its value type and the resource folder it loads from. It is a pure rename, so the loading expression, the Species-keyed lookup and the fact that only the GameClient branch assigns it all stay as they are.

Because the field is public and static, other scripts probably read `InventoryManager.dic`. I still need to search the project for those references and update them, or the build breaks. The rename changes no behaviour, so compiling cleanly is the main check, and a quick client run should confirm unit lookups still resolve.